In FeedDownloadThread, the local that holds the feed currently being processed is named fdi_i. The "_i" suffix says nothing, reads like a leftover loop index, and makes the method harder to follow, because the same variable is logged, passed to the download call and used to look up the feed in mswfm. Please give it a plain, conventional name throughout the method. The thread's behaviour must not change in any way: the same dequeuing, logging, sync-token handling, completion reporting and stop conditions. This is a readability cleanup only.

FeedDownloadThread declares a local, fdi_i, set to null. If qFeedsToDownload holds anything, the method dequeues the first FeedDownloadInfo into it through Queue.Synchronized and then loops while it is non-null. In each pass it logs the title and calls ngFeedManager.DownloadGarbeBexFeed with the feed's FeedId, XmlUrl and Title. A false result clears setSyncToken. In the branch where MS downloads are skipped, it finds the feed by XmlUrl through mswfm.GetFeedByUrl and reports completion. Finally it dequeues the next item, or sets the variable to null when the queue is empty or formClosing is set. The "_i" suffix adds nothing, and it is unclear why it was ever there. Only one FeedDownloadInfo is ever live at a time, so a plain fdi reads better.

I rename it to fdi at every use in this method: the declaration, both dequeue assignments, the null assignment in the else branch, the loop condition, the log line, the download call and the GetFeedByUrl lookup. A bare rename is the whole job. I am not restructuring the duplicated Count-then-Dequeue sequence, and I am not touching the oddly indented block inside the loop. Folding those into this change would mix a cosmetic edit with a behavioural one and make review harder. Before settling on fdi, I still need to check that no field, parameter or other local called fdi is in scope in this method, since a new local could clash with or shadow it.

Nothing outside the method should depend on a local's name, so no other file needs to change. A compile is the main check. Beyond that, a quick run of a sync with several feeds queued should still log each title once, download each feed, and stop when the queue drains or the form closes.